Renaming an entity through the editor's rename wizard does not mark the current scene as having unsaved changes. The user can close or switch scenes without any save prompt and lose the new name. A rename should flag the scene as modified, like other edits.

There are three places in this file where the rename wizard finishes. In each one, after the wizard returns a new name, the code calls Dratavex.Engine.EntityContainer.RenameEntity with wizardForm.NewEntityName and then UpdateSelectedNodeDetails to refresh the details panel. Nothing in those paths tells the editor that the scene has changed. So the dirty state stays as it was, and a renamed entity looks like a clean scene to any save-prompt logic.

The fix is to call MarkCurrentSceneDirty(true) right after UpdateSelectedNodeDetails in all three paths. I'm putting it at the call sites, not inside RenameEntity. The engine container probably shouldn't know about editor scene state, and the editor's other edit paths presumably mark dirtiness themselves. MarkCurrentSceneDirty still needs to be added or exposed alongside this change. It should only run on the branch where the rename is actually applied, so a cancelled wizard does not dirty the scene. A test should rename an entity from each of the three entry points and check that the scene reports dirty, and check that cancelling leaves it clean.